The generated MVC controller files in this solution start with long lists of using directives for namespaces that the code no longer references. These unused imports add clutter and compiler or IDE warnings, and they make it harder to see each controller's real dependencies. Each affected file should keep only the imports it actually uses, and nothing else about its behaviour should change.

This generated controller, in the Fenlalio.Receiver.Mvc.Core.Controllers.Generated namespace, imports several namespaces that nothing in its body appears to use: the ClientFacades namespaces from Common and MvcLib, MvcLib.ControllerSupport, MvcLib.ModelSupport, MvcLib.StoredProcedureArguments, the Silverlight client contracts, and Collections.Client. The rest still earn their place, such as Controllers, Expressions, TreeModel, ViewElements, the Receiver entities and models, and the AlneDex community service contracts. The stale imports are probably left over from the generator's template. I am handling this as a cleanup across the sibling generated controllers as well, trimming each file's header the same way. Changing the generator template too would be the more lasting fix, but it needs a separate look.

The risk is removing a namespace that an extension method or attribute quietly depends on. Those are not visible by name in the body, so the compiler is the real check. A successful build of every touched project, with behaviour unchanged, is what confirms this. No new test is needed beyond the existing ones passing.